The title-shortening helper on BaseAdapter is called getStr2 and takes parameters named s and l. Those names say nothing about what it does, so every call site in the adapters reads as a mystery. It should get a descriptive name that says it shortens text with an ending, and its behaviour must stay exactly as it is.

The static helper on BaseAdapter takes a string, a limit and an ending. It counts each Chinese character as two and keeps characters while the running count stays within the limit minus the ending's length. If the whole string fits within the limit, it returns the string unchanged with no ending. The only hint of this is a Chinese doc comment. Callers in VideoInfoAdapter, PosterVideoInfoAdapter and HomeMovieAdapter pass 16 and "...", and the name getStr2 tells a reader none of it. I'll rename it to ellipsize, and s and l become text and maxLength. I won't touch the counting or the comparisons, because this is purely a rename.

Every call site needs updating in the same step: VideoInfoAdapter (including its header comment), PosterVideoInfoAdapter, and both branches of HomeMovieAdapter. Other callers may exist, so I still need to search the project for any I haven't found. The existing RuleTests case should switch to the new name with the same expectations, so it pins down the unchanged results: "abcde..." for a long ASCII string, "一二..." for the six-character Chinese string, and strings that fit returned intact.